The disk usage reporter records the log folder size, but the SQLite page usage percentage for the metrics database does not reliably reach the metrics table. Both metrics should be recorded on each run. Without the page usage figure we cannot tell how full the metrics database is, and the existing test only checks the log size.

Right now the reporter opens a connection to metricsClient.DatabaseFilePath with `using var` declarations for the connection, command and reader. Those stay alive until the end of the enclosing try block, so the call to RecordMetric for SQLitePageUsagePercentage runs while the reader and its connection are still open on the same database file. The metrics client probably writes to that file, so the insert can collide with our open read and fail or block. Any exception lands in the catch, so the failure goes unnoticed and the row never appears. I will read page_count and freelist_count into locals inside a scoped using block, let the connection close, and only then compute (pages - freePages) * 100 / pages and record it. Disposing earlier is simpler than opening a second connection, and it keeps the reporter from holding the database while it records.

I still guard against pages being zero to avoid dividing by zero. I no longer check the result of reader.Read(). If it returns no row, GetInt64 throws and the existing catch handles it, as it does for other errors here. The DiskUsageReporter test should wait until a SQLitePageUsagePercentage row exists in addition to the LogDiskUsage row of 1000, so this path is covered.